Every UI test class for the program repeats the same setup and teardown: a temporary settings folder, a config.ini naming the installation, XDG_CONFIG_HOME pointed at it, a database built from dbCalrara.sql, the Italian culture, the assembly-wide switch that turns off parallel tests, and cleanup of forms, connection and folder. The copies have already drifted; some clear the SQLite pools and some don't. The start-of-program tests should use the shared setup like the others, keeping only what is specific to them, so that fixing the environment means changing one place.

Right now AvvioTests implements IDisposable by itself. Its constructor sets the it-IT culture, walks up from the base directory until it finds 007_Calrara/Data/DB/dbCalrara.sql, creates Calrara and Data\DB under a random temp folder, writes a config.ini with Installazione set to that folder and Locale=True, points XDG_CONFIG_HOME at it, then opens a SqliteConnection on dbCalrara.mdb and runs the script through its own Esegui. Dispose resets mdlPublic.bUscitaPermessa, disposes every open form, calls chiudiConnessione(False), closes the connection and deletes the folder. The file also carries its own assembly-level CollectionBehavior attribute. ArticoliTests, ConfigurazioneTests and the Palestra base repeat nearly the same code, and small differences have crept in, such as ConfigurazioneTests calling SqliteConnection.ClearAllPools.

The other test classes are moving onto a common base, Resort, which owns the folder, the database, the culture, the message-box queue and the teardown. AvvioTests should inherit from it rather than keep a private copy. The only part of the old setup that belongs to this class is the reset of bUscitaPermessa, so I override Dispose, reset that flag, and then call MyBase.Dispose. The order matters. The flag has to be back to False before the base disposes the open forms and closes the connection, because the program reads it as permission to exit. For this override to compile, the base Dispose has to be Overridable, and I still need to check that. The constructor can go entirely if the base's default constructor sets up the same layout that AvvioTests builds now, with the installation at the folder root. The parallelization attribute should be declared once, probably in the base's file.

I keep AvvioTests' own Con helper. It answers every modal window, the demo notice included, with OK and nothing more. The base probably has a Con that works from the queued answers and a list of known dialog types, and the start sequence doesn't need that. Since a member of the same name now comes from the base, I mark the helper Shadows so it hides the base one on purpose, without a warning. The alternative, adding Form to the base's notice list as ConfigurazioneTests does, would pull this class into queue handling it never uses.

A test of this refactor is the existing AvvioTests passing unchanged. They should start the program against a fresh folder each time, see the demo notice acknowledged, and leave no forms, connection or directory behind. If a later test inherits a connection or a bUscitaPermessa of True, that would point to the teardown order being wrong.